The rule that decides which key is the RFID switch key is written out by hand in two places: the key map tab and the main tree. If the rule changes in one place but not the other, the two screens stop agreeing on which key gets the switch-key label. The rule should live in one place that both screens use.

Right now this loop works out isSwitchKey inline. The key counts as the switch key when terminal.RFIDEnable is true, setting.SettingRFID.WorkMode is not 1, and arrKeyItem[i].Index equals SettingRFID.SwitchKey. The key map code builds isHotKey from the same three conditions, with the same comparison against the table entry's Index. The condition is therefore a property of the RFID settings, and I'll move it onto the RFID settings class as a method that takes the terminal and a key index. Both places then call that method. Inside the class it can read the backing fields byteWorkMode and nSwitchKey directly. Another option is a helper in each screen, but that still leaves two copies of the rule.

The result has to stay exactly the same. Mode 1 (hybrid) never has a switch key. Any other WorkMode with RFID enabled matches on the index. A terminal without RFID never matches. A test should cover all three cases and check that the comparison uses the index, not the row number.